Steps marked Hidden in the XML still show up in the step list after loading. A step with no Visible attribute should keep the visibility its builder set, for example from Hidden, and not be forced visible.

Right now the shared post-processing that reads NumTries, TriesUseNewFolder and RetryOnPass also reads step.Visible from the "Visible" attribute, with a fallback of true. The comment says this runs after every builder. So when the element has no Visible attribute, the step is set to true anyway, and that overwrites whatever the builder worked out from Hidden. That is the bug: Hidden="true" alone never takes effect.

The smallest fix is to use the current step.Visible as the fallback in GetAttribute. An explicit Visible attribute still wins, and an absent one leaves the builder's value in place. I could move the Visible read into each builder instead, but the central spot already handles the shared attributes, so one fallback change is enough.

Edge case: when both Visible and Hidden are present, Visible still takes precedence, and the comment should say so. Tests should cover four cases. Hidden="true" with no Visible gives an invisible step. No attributes gives the builder default, probably visible. Visible="true" with Hidden="true" gives a visible step. Visible="false" alone gives a hidden step.